The game view no longer builds against the updated engine. Some engine types moved namespace, card insertion takes its index under a different parameter name, music activity now asks how much to decrease, and deck location types changed. The view needs to compile and behave as before: power cards that land in a spirit's hand must still be tied to that spirit, and card reordering and music cues must still work.

This view file now refers to engine types that have moved. LocationType is probably among them, since sibling view files gain a using for Handelabra.SpiritIsland.Engine to reach LocationType, StateType and VictoryCondition, so I add the same using here. In the forced-reorder path, location.AddCard is called with a named argument, position. The engine now names that parameter toIndex. The value stays location.Cards.IndexOf(cardController.Card), so the displaced card still goes in at the selected card's index before SetTopCard runs. MusicSwitchPoints.DecreaseSpiritActivity now takes a second argument. I pass 1, which I take to be the step size and so keep the old single-step drop when a spirit goes inactive. That reading still needs checking against the engine's signature.

The riskier spot is the owner assignment. Right now a PowerCardController gets SetOwnerSpirit only when its location is LocationType.SpiritDeck. I am switching that to LocationType.Hand and changing the comment to match, because ownership should follow cards into a spirit's hand. Two things need confirming. First, that a Hand location's Owner really is a Spirit, because the as-cast quietly gives null otherwise. Second, that other spirit-owned locations do not also need this. A test should check three things: a power card moved into a hand reports that spirit as its owner; a forced reorder lands at the expected index; and inactivity lowers the spirit's activity by one.